ComboBoxes with the NotifyPortChanges attached property set to true stay in the static notification list for as long as the property stays true. That holds even after a box leaves the visual tree. Closed views are kept alive, and port change notifications keep going to controls nobody can see. We want a box to be tracked only while it is loaded. When it comes back into the tree, it should rejoin the list and show the current ports again.

Today NotifyPortChangesChanged adds the ComboBox to the static ComboBoxesRequiringNotification list when the value is true and removes it only when the value goes back to false. The doc comment says as much. Because the list is static, it holds a strong reference to every box that ever opted in. A window or view that closes without clearing the property is never collected, and PropagatePortChanges keeps touching its boxes. The root cause is that nothing ties list membership to the box's lifetime in the tree. I could try clearing the property from the view's teardown. That pushes the duty onto every consumer, though, and is easy to forget. So I'll hook Loaded and Unloaded on the box itself inside the property-changed callback. Unloaded removes the box from the list. Loaded re-adds it, but only if GetNotifyPortChanges is still true and the box isn't already listed.

A few edge cases need care. The callback can run more than once, so I detach before attaching to avoid stacking handlers. Setting the property to false detaches both handlers as well as removing the box. A box that is re-loaded may have missed port changes while it was out of the tree, so the Loaded handler calls PortPropertyChanged on it to resync. I'm assuming that refreshes its items, which still needs a look. Tests should check four things. After Unloaded, a box is off the list. After Loaded with the property true, it is back exactly once and refreshed. A box with the property false is not re-added. Toggling the property repeatedly leaves a single handler attached.